The oscilloscope and the monitor disagree for some temperature-style parameters: D1.04, for example, is plotted and shown in the multimeter as a tenth of the whole number the monitor shows. Both views should present the device's value the way the parameter list formats it. The monitor test should also prove that the monitor's value label for D1.03 and D1.05 matches that formatting, so the two views cannot silently drift apart again.

The oscilloscope side is being fixed elsewhere. Channels whose format reaches the scope as raw / max * 10 get their output set to the monitor maximum, and CurrentValue now keeps the display value instead of the raw one. The monitor test, MonitorLampsAndValueFollowTheDevice, only checks that the lamp and value parts of its state string change. It never checks that the number in lbValue is the device's answer formatted correctly. So I want the monitor pinned to the same rule the parameter list uses, which is FormatReceiveValueDAC_DMA applied to the raw answer with that item's entry in monitorFormats.

For D1.03 and D1.05, I find the item's index in MonitorItems by prefix and select it in cBDisplayValue on the UI thread. I take the format from the same index. I compare against the formatter rather than a fixed string because the device value moves. Changing the selection starts a new read. DisplayValue reads "NC" while that read is under way, and the label may still be stale, so I poll the DisplayValue field and lbValue every 300 ms. I stop once the read is no longer "NC" and the label matches the formatter, or after a 4-second deadline. Then I assert the match, so a timeout still fails with a clear difference. The existing finally block still closes the monitor.